The rocket placement code, and similar spawn code for shields and smoke in other scripts, spells out common Unity values by hand. It writes unit scale as a freshly built vector of ones and converts the touch-drag angle from radians to degrees with an inline 180 / π expression. This is noisy and makes the intent harder to read at a glance. I want these spots to use Unity's built-in constants for unit scale, zero position and the radian-to-degree factor, with no change in gameplay. Rockets must still face the drag direction exactly as before.

In rocket_control, both rocket-activation paths parent the spawned rocket under cn, set its sibling index and tag, and then reset its local scale with new Vector3(1, 1, 1). The drag-update paths take the delta between the current touch and the stored touch1 or touch2. When any component of that delta is at least 5 in magnitude, they rotate the rocket to Atan2(delta.y, delta.x) * 180 / Mathf.PI - 90. Otherwise they fall back to a fixed rotation: 0 for the lower rocket and 180 for the upper one. The code works, but it writes out constants Unity already provides. The same pattern repeats in rocket_control_single_player, shield_btn, house and house_single_player.

I'll swap the scale literal for Vector3.one and the inline conversion for Mathf.Rad2Deg. I'll also use Vector3.zero where shields are instantiated at the origin, and do the same in the related scripts so they stay consistent. I'm not pulling the duplicated rocket1/rocket2 logic into a shared helper, even though the near-identical bodies invite it. That would be a structural change with a different risk profile, and this pass should stay purely cosmetic. The Quaternion.Euler(0, 0, 0) literals also stay as they are, and the threshold conditions and fallback angles are untouched.

The one place worth a second thought is the angle. Mathf.Rad2Deg is a single float constant, while the current code multiplies by 180 and then divides by Mathf.PI. The results can differ in the last float bit, which is far below anything visible in a sprite rotation. The - 90 offset and the "at least 5 in either direction" threshold must remain exactly as they are. A check should confirm two things. First, a drag straight up still leaves the lower rocket at 0 degrees and other directions map to the same angles as before. Second, a short drag still snaps to 0 for the lower rocket and 180 for the upper one. Spawned rockets, shields and smoke should still come out at unit scale.